When convert-take-to-raw-data runs recursively over a source folder, two take files with the same name in different subfolders, such as takes/a/swing.take and takes/b/swing.take, write into the same output folder. One take's raw data collides with or mixes into the other's. Each take file should get its own output folder under the destination, matching its path below the source folder.

The conversion loop builds the output folder name with Path.GetFileNameWithoutExtension(takeFile) and passes it to DestinationDir.CreateSubdirectory. That name is only the bare file name, so the subfolder part of the path is lost. In a recursive run, every swing.take ends up in <dest>/swing. The existing comment even says so. I could append a counter or a hash to the name when two collide, but that gives folder names nobody can predict. Mirroring the layout of the source is easier to read. So I'll take Path.GetRelativePath(directoryPath, takeFile) and drop the extension with Path.ChangeExtension(..., null). CreateSubdirectory accepts a nested relative path, so a/swing and b/swing become separate trees. A non-recursive run keeps the old behaviour, because the relative path is then just the file name.

The test makes takes/a/swing.take and takes/b/swing.take. The second take gets a date one minute later so the import does not treat it as the first take already imported. The test then runs recursively with -p 1. It checks that the exit code is 0 and that the output says "Processed 2 files". It also checks that raw/a/swing and raw/b/swing each contain exactly one data-force-FP1.tsv.